When the app runs under Mono, hovering over the Start, Stop and Manual Operation panels makes the hover highlight flicker. The border and colours flip back and forth even though the pointer never leaves the panel. The hover look should stay steady while the pointer is over a panel and reset only when it really leaves. This matters so the app looks and behaves properly on Linux.

Each panel's MouseLeave handler (pnlStart_MouseLeave, pnlStop_MouseLeave, pnlManualOper_MouseLeave) resets the panel without conditions. It sets BackColor back to 253,253,253, sets BorderStyle to None and greys the label. Under Mono, changing BorderStyle recreates the panel's window. Mono then raises a MouseLeave even though the pointer is still over the panel. The reset changes the border again, so the state keeps swinging. The fix is to have the handler check whether the pointer is really outside before it resets anything. I take Control.MousePosition, convert it with the panel's PointToClient, and test it against ClientRectangle. If the point is still inside, I return early. I could avoid changing BorderStyle on hover, but that changes the look on Windows too. This check has no effect on a real leave.

On Windows a real leave puts the pointer outside, so nothing changes there. One edge case needs a look: a leave into a child label inside the panel. It now keeps the hover look, which is probably what is wanted. Another form has the same handlers, plus pnlSet, and gets the same guard. A manual test on Mono should pin down a steady highlight while hovering, and a reset on exit on both platforms.